The app start test boots the real App with its runtime services, shows the main window, visits every page and closes the window, all in one test on its own thread. Avalonia can only be set up once per process, so no other test can get at a running app. That blocks two checks I want. The first is that the main window stops being busy once its workspace has initialized. The second is that the close-large-project dialog, when code opens it, shows its confirm button with the given text. Several tests need to share one started app and still report their failures properly.

Today App_ShowsTheMainWindowAndOpensEveryPage starts a fresh thread and runs StartAndVisitPages on it. That method does several jobs. It builds a temp root and sets the isolation environment variable so the lock and pipe stay apart from any real copy. It creates DesktopRuntimeServices, sets up Avalonia headless with a ClassicDesktopStyleApplicationLifetime, and shows the MainWindow. It then walks the pages and the gallery and closes the window at the end. The outer test waits up to three minutes for the thread and asserts that nothing failed.

The limit is that AppBuilder.SetupWithLifetime can run only once per process. The thread that runs it becomes the UI thread. A second test that spins up its own thread and sets up again cannot work. A second test that touches the window from the xunit thread would break Dispatcher affinity. Copying the start-up into each new test is not an option, and neither is keeping the one-thread-per-test pattern the current test suggests. Every test that needs the app has to run its steps on the same long-lived thread that set it up.

So I'm moving the start-up into a collection fixture, HeadlessApp. It owns a background thread that drains a BlockingCollection of steps. The first step it queues is Start, which holds the old setup: root, isolation variable, runtime services, lifetime, Show, and RunJobs. Run(Action) queues a step and waits on a ManualResetEventSlim, keeping the three-minute limit. It captures any exception with ExceptionDispatchInfo, so the test fails with the original stack rather than a bare null check. Dispose closes the window on that thread and completes the queue. AppStartTests joins the collection through a primary constructor. The page walk becomes VisitPages, which reads Root, RuntimeServices, Lifetime and Window from the fixture instead of building them. It no longer shows or closes the main window, because the fixture owns that window's lifetime.

Sharing brings ordering hazards, since xunit gives no order inside a class. The busy test cannot assume it runs first. It waits with RunUntil until IsBusy drops, which covers the window's own first initialization. Then it sets IsBusy back to true and runs InitializeWorkspaceAsync again with RunUntilDone, so it checks the transition from a known start state whatever page the walk left open. The dialog test finds PpDialogHost by the name CloseLargeProjectDialog and calls Open with message, confirm and cancel text. After RunJobs it looks through the visual descendants for the single PpButton named PART_ConfirmButton. At the end it sets IsOpen back to false so it leaves no open overlay for the other tests. The failure presenter that VisitPages wraps stays wrapped after it returns. That probably needs a look, though it only records and forwards.

The usings change with this. The lifetime and AppBuilder imports move to the fixture. The tests now need Avalonia.Controls for FindControl, Avalonia.VisualTree for GetVisualDescendants, and the app's Controls namespace for PpDialogHost and PpButton. The Main tests on exit codes stay in this class. They don't use the fixture, but they now share its collection, which serializes them, and their class takes the fixture in its constructor, so the app is started before they run.

The new tests should pin down two things. IsBusy must be false after InitializeWorkspaceAsync completes, starting from busy. The dialog's confirm button must be effectively visible once opened from code, with exactly the content passed in. The page walk must keep reporting no recoverable failures on the shared app.